The positions dialog only handles dispenser tables. When a reader channel's readers are opened in it, the dialog still expects a DispNo key and shows Volume, Dollar and PPU decimal-place columns. Reader tables are keyed by ReaderNo and have no decimal places. I want the same dialog to edit a reader channel's readers properly: show their reader number as the read-only key and leave out the decimal-place columns, so reader channels can be configured like dispenser channels.

Right now the constructor clears the grid and always adds a read-only "No" column bound to DispNo. It then adds three decimal-place combos from GridFactory.MakeDpCombo: VolumeDP, DollarDP and PPUDP. After that come the protocol fields in Order, and only then is the grid bound, so the columns exist before the data does. The main window keeps a separate table per reader channel and probably opens this same dialog for readers. For a reader table the key column points at a field that doesn't exist, and the DP combos are bound to columns the table lacks.

I'll choose the key from the data itself. If ModifiedData has a ReaderNo column, that is the key; otherwise it is DispNo. The DP combos are added only when the key is DispNo. Looking at the columns keeps the constructor signature unchanged for callers, so I don't need a new mode flag. A dispenser table gets exactly the columns it gets today. The protocol-field loop stays shared, so reader protocols still supply their own fields. I'll update the header comment to say the dialog also takes reader tables.

A test should open a table that has ReaderNo and check that the No column is bound to ReaderNo and is read-only, and that no VolumeDP, DollarDP or PPUDP columns appear. A second test should check that a DispNo table still gets all three combos.